Several enemy behaviours break down once more than one enemy is in a scene. When one enemy is knocked down, every other enemy also stops chasing. Only one soldier with the sit behaviour ever sits. Attack damage to the player scales with frame rate instead of time. And every "One shot audio" object created for a hit or attack sound stays in the scene forever. Each enemy should act on its own state, damage should be the same whatever the frame rate, and sound objects should go away once their clip has played.

Right now several flags are static. isEnemyHitDown in the running enemy AI and in MarineTroopHitDownToRun, and isanim in standToSit, are shared by every instance. So when e5 is knocked down, every other enemy of that type sees itself as hit down and stalls. Because standToSit.Start resets the shared isanim, a second sitting soldier probably never gets to play its own sit. I'll make these instance fields. I'll leave isAttck and isEnemyAttack static for now, since the player side probably reads them. The marine's attack branch takes a flat 0.2 health per frame. I'll change it to damage * Time.deltaTime, using the existing damage of 0.5, so the cost per second no longer depends on frame rate. PlayAudioClip creates a GameObject with its own AudioSource on every call and never cleans it up. I'll add Destroy(go, clip.length) in both scripts so each object is removed once its clip ends.

The tests should pin each of these down. In the running-enemy test, I move the far enemy to z 45 before the 4-second wait and require it to end within 0 to 27. That shows e5's knockdown from 5 s to 7 s doesn't stop e1's chase. After two seconds of attacks, health should sit between 98 and 99.5. After destroying e2 and waiting 1.1 s, no "One shot audio" object should remain. For sitting, I add the sit clip and standToSit to e5 and check that it plays "sit" after 0.02 s.